The item engineering panel in the test scene cannot be driven the way a player drives it. Its action tabs show nothing when tapped, and there are no Execute, Cancel, Deconstruct, Unbind or Details buttons to tap. So the tests have to call the view's methods directly, and they never prove the wiring works. Deconstruct and Unbind also still wait for an Execute confirmation, but they should go to the server as soon as they are chosen. I want the whole flow covered by taps: preview, cancel, details, execute, and an immediate deconstruct.

Today the scene builder creates the six engineering tabs, and each one only gets an ItemEngineeringButton with its EngineeringType. Nothing is attached to the tab's click. The buttons the view relies on are not built as tappable keys there. So the engineering test calls ItemEngineeringView.ShowRepairResults, CancelEngineering, ExecuteEngineering and RequestDeconstruct by name. In the view, Destroy and Unbind share one branch. That branch hides the cost root, shows execute and hides the engineered card, so a deconstruct waits for Execute and Cancel drops it.

I'll have EngineeringTab take the show callback and add it to the tab's onClick. Each tab then passes its own preview method: ShowRankUpResults, ShowRepairResults and so on. The five buttons become Keys bound to ExecuteEngineering, CancelEngineering, RequestDeconstruct, RequistUnbind and ShowItemDetails, and execute is assigned to v.execute. The name RequistUnbind is unclear, but it is what the view exposes, so I bind to it as it is. In the view, I split Destroy and Unbind into separate cases. Each hides the cost root and the execute button, then calls DoItemEngineer right away. Wiring buttons to the existing methods is better than adding test-only entry points, because then a tap exercises the same path a player's tap does.

The test needs two kinds of tap. The existing helper probably waits for a server answer, and that suits execute and deconstruct. A tab, cancel or details press gets no answer, so waiting would stall. A small Press helper sends OnPress true then false with no wait. The details popup probably needs a couple of frames before its title is filled, and it has to be hidden before the repair tab is pressed again.

The test should pin down these steps in order. The repair preview shows "3 BlackDollars". Cancel removes engineeringCostLabel from the show output. Details opens a popup titled "[ffffff]Common Drill[-]". Tapping execute brings item 5 (Inventory[4]) to durability 100 and BlackDollars to 22. On item 7, tapping deconstruct removes "Junk Railgun XIV" with no confirm step. The old assertions that execute toggles around a deconstruct no longer apply and should go.